Several push paths in this render-texture component behave inconsistently with the rest. The Image push never sets the render format on the pooled data, so it can render with a stale format left by an earlier use. The Graphic push ignores the material property name it is given and never assigns the rendered texture to the graphic's material, so the graphic shows nothing new. Pushing a raw image also fails when the stored image array exists but is empty. Each push mode should work as its parameters imply.

Right now the Image branch fills a pooled CBRTData from the object pool but leaves out format. A comment there even says the pooled object keeps whatever format it last held, so the result depends on which push used that pool entry before. The other cases set format, so the fix is to assign this.format to match them. Reset logic inside the pool does not cover it, because that comment says the value carries over.

The Graphic path has two gaps that work together. Push(Graphic, string materialProperty, …) takes the property name but never stores it, and the Graphic case returns the rendered texture without binding it. I store materialProperty on the instance alongside mode, zTest and format. Then in the Graphic case, after RenderEx and releasing the pooled data, I call targetGraphic.material.SetTexture with Shader.PropertyToID(materialProperty). targetGraphic.material is already null-checked earlier in that case, along with the "Default" name rejection, so the call is guarded. It still needs a look whether an empty or wrong materialProperty is possible at that point. I keep the return value, so callers that assign the texture themselves still work. I also trim the doc and inline comments that describe the old behaviour, and keep the note that width and height are unchanged.

The raw-image push checks only targetImages == null before writing targetImages[0]. An empty array, which a serialized field can easily hold, throws an index error. Treating Length == 0 the same as null covers it.

Tests should check three things. The Image render uses the configured format even after a pool entry held a different one. A Graphic push leaves the texture set on the given property. A raw-image push works when targetImages starts as an empty array.